The Royal Mail shipment request model is incomplete. The request refers to a destination and to shipment information, such as date, service code, service options, packages, weight, goods description, value, currency and items, but the model has no types that hold them. So the request body for creating a shipment cannot be built. The Royal Mail `Method` enum and RestSharp's HTTP `Method` also share a name, which makes the courier code confusing to read and write. The goal is a complete request model and unambiguous method references, so shipments post correctly.

Right now `ShipmentRequest` builds up `this.ShipmentInformation` and sets `ServiceOptions` on it. The models file only defines `ShipmenRequestServiceOptions` and `ShipmenRequestShipmentItem`. Nothing describes the destination address or the shipment information block the API expects. I need two plain DTOs. The first is a destination with contact name, three address lines, town, county, country code, postcode, phone and email. The second is a shipment information block with shipment date, service code, service options, total packages, total weight, weight unit, product, description of goods, reason for export, value, currency and a list of items. The list needs `System.Collections.Generic`. I'm naming the new types `ShipmentRequest...` with the correct spelling. I'm not renaming the existing `ShipmenRequest` ones, because other code probably refers to them and renaming is churn outside this task.

The second issue is the name `Method`. The service class uses RestSharp's `Method.POST` and `Method.PUT`, and it uses `Enums.Method` for the Royal Mail service list. I'd rather qualify the HTTP verbs as `RestSharp.Method` everywhere in the client: in `GetCommonRequest`, in the shipment and label calls, and in `RequestToken`. Then plain `Method` means the Royal Mail enum, both in `GetServiceCode` and here in the model. The models file already imports `PelneTix.RalviLio.Core.Courier.RoyalMail.Enums`, so `Method` resolves there without the `Enums.` prefix. The other option, an alias for one of the two, would hide which type is meant at each call site. Full qualification is more explicit.

The behaviour must stay the same. The method string is still parsed with case ignored, and an unknown name still throws, matching `GetServiceCode`. Safe place is still applied only for Tracked24 and Tracked48 when a non-empty `SafePlace` setting exists. Saturday is set only when that branch doesn't match, the method is SpecialDeliverySaturday, and `CourierHelper.ShowSaturdayDelivery` agrees. Otherwise `ServiceOptions` stays null and is left out of the JSON, since null properties aren't serialized. So the new `ServiceOptions` property must remain a nullable reference. Number types need attention: `Value` is a string and `TotalWeight` is a decimal. I should check the caller fills them in the format the API expects.

Tests should pin down several things. `GetServiceCode` should map Tracked24 to TPNN, Tracked48 to TPSN, both special delivery variants to SD1, and BFPO to BF2. Parsing should ignore case and throw on unknown names. A Tracked24 request with a safe place should get a `Safeplace` option. A Tracked24 request without one should serialize with no service options. The Saturday case should depend on the helper. Finally, the serialized request should include the destination and shipment information fields under the names the API expects.